When a flag's method matchers change between the previous and current configuration, the computed set of changed method matchers comes out wrong. It should contain only the matchers that were added or dropped, so that re-instrumentation targets exactly what changed.

The code clones the method matcher sets of the previous and current flag matchers. It then tries to strip out of each set the entries the other set also has. Whatever is left is fed into changedMethodMatchers through each MethodMatcherInfo's getMethodMatcher. The trouble is that it calls remove with the other whole set as the argument. That tries to delete the set itself as a single element, which is almost certainly never present. So nothing is subtracted, and every matcher from both sides is reported as changed, even ones that did not move.

The fix is set difference, removeAll, on both sides: previous minus current and current minus previous. Each call works on a freshly cloned set, so the matcher objects' own state is not changed. The difference depends on MethodMatcherInfo equality, and probably hashCode, matching logically identical entries, so that still needs a look. A test should give two flag matchers that share some matchers and check that only the differing ones end up in changedMethodMatchers. It should also cover identical sets producing nothing.